The generated wrapper classes call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by reference. The native call only ever writes that slot and never reads what the caller put there, so treating it as input-output is misleading. Once the binding marks the slot as output-only, these call sites probably stop compiling. Every wrapper, including EffectReactionConditionEffectView and its sibling classes, should pass the exception slot as an output. They should still compile and should still turn any native exception into a managed one, with nothing else about them changing.

Each wrapper method in EffectReactionConditionEffectView follows the same pattern. It declares a local exc set to IntPtr.Zero and builds an argument array, either null or a one-slot stackalloc holding the material or entityMeshRenderer pointer. It then calls IL2CPP.il2cpp_runtime_invoke and passes exc by ref. Right after that, Il2CppException.RaiseExceptionIfNecessary(exc) turns a non-zero slot into a managed throw. InitSetting, StartReaction, SaveTempShaderProperty and EndReaction resolve their target through il2cpp_object_get_virtual_method on the live object. The parameterless constructor calls NativeMethodInfoPtr__ctor_Public_Void_0 directly.

The exception slot is purely a result. The runtime reports whether the invoked method threw by writing into it, and nothing the caller stores beforehand is read. Passing it by ref states an input contract that does not exist. The invoke binding is probably declared, or about to be declared, with an out parameter. If so, a ref argument no longer matches and every one of these call sites breaks at compile time. The fix is to pass exc with out at each call and leave everything else alone.

I could keep ref and add an overload that accepts either form, but that keeps the false contract alive and doubles the binding surface for no gain. I could also drop the IntPtr.Zero initializer, since out makes it redundant. Leaving it is harmless and keeps the edit minimal and uniform with the other wrappers. Some of those initialize with default(IntPtr) or default(nint), and I won't touch those either. Only the argument-passing mode changes. The null versus stackalloc argument arrays, the virtual lookup in the four virtual methods, the direct handle in the constructor, and the RaiseExceptionIfNecessary call all stay exactly as they are.

One edge case matters. With out, the compiler treats exc as definitely assigned only because the callee promises to write it. If the binding ever returned without writing the slot, RaiseExceptionIfNecessary would read whatever the marshalling left there. I expect the native side always writes null on success, but that is worth confirming in the binding rather than assuming. Argument marshalling is unaffected: a null material still becomes a zero pointer passed through unchecked, and a null this still fails in Il2CppObjectBaseToPtrNotNull before the invoke happens.

The same mechanical edit has to happen everywhere the invoke is called with ref, not just in this class. The related wrappers in EffectReactionCreatePrefab, ActSelectEnemyStalker, PersistanceParameterRangeFunction, BirdViewMapRenderer and ResourceTable need it, plus any other generated classes I find by searching for il2cpp_runtime_invoke with a ref final argument. That covers both the void calls and the ones that capture the returned IntPtr. A search afterwards should turn up no remaining ref uses, since a single straggler would keep the build red.

The main check is that the project compiles with no ref arguments left to the invoke binding. Behaviourally, a test should call one virtual wrapper such as StartReaction and the constructor with a native method that succeeds, and confirm no managed exception is raised. A second case should have the native method throw, and confirm RaiseExceptionIfNecessary still surfaces it as a managed exception. That shows the slot is still written and read correctly after the switch to out.